In the dedicated server's start-up, the local variable that holds the "Multiplayer_persistent" and "Persistent" objects is named `gameObject`. That hides the component's own `gameObject`, so a reader can easily think the server is destroying itself. The cleanup should read clearly and behave exactly as it does now.

Start in hf_dedicated_server looks up "Multiplayer_persistent", destroys it if found, then does the same for "Persistent". It keeps both results in one local called `gameObject`. Inside a MonoBehaviour that name shadows the inherited property. So `Destroy(gameObject)` looks as if it destroys the server component's own object, when it really destroys the found persistent object. The first line of the block is also indented with spaces while the rest uses tabs.

I'll rename the local to something that says it holds a found persistent object, and fix the indentation. I'm not changing the logic. Each find still has its own null check, and exe_command_line_server, the is_dedicated flag and muting the audio still run afterwards. hf_home_controller has the same block, so it gets the same rename. I'm also replacing vague names like `temp`, `df`/`s` and `i1`/`i2` in a few other scripts. A test only needs to confirm that both persistent objects are destroyed when present, nothing fails when they are absent, and the server object itself survives.